The motion-change subscription code in the training view is cluttered: it has temporaries that are never read and a component lookup whose result goes unused. Tidy it so that only what matters remains, without changing how figures react to motion requests.

In RegistMessageBroker I store Messenger.Receive<FigureMotionChangeRequest>() in a local called observable. I then assign the result of Subscribe(ChangeMotion).AddTo(this) to dispose, and nothing ever reads dispose. AddTo(this) already ties the subscription's lifetime to the component, so a single chained expression does the same job. In ChangeMotion I fetch the CameraRotate component from FigureCamera into rotateScript, and nothing later in the method uses it. I drop that line. GetComponent has no side effects, so turning the camera off, resetting FigureStage and moving FigureCamera to NEWTRAL_POSITION all happen as before.

The view models that publish motion requests have the same pattern, where a disposable is held in a temporary only to be added to the collection, so I fold those into one line too. Existing behaviour tests for motion changes should still pass unchanged.